The iteration presets on the Advanced Settings screen do nothing useful: reading or choosing a preset throws, so the screen cannot show the count the account uses and cannot change it. Picking a preset and saving should re-protect the account's data key with that number of password rounds, on the server and on this device. The next sign-in with the same password must still work, and a failure should show an error.

In AdvancedSettingsVM both Selected and WhenUpdateResult throw NotImplementedException, and AccountManager has nothing that reads or changes the round count. The stored AccountRecord already holds the salt, iterations and encrypted data key. So in AccountManager I expose the stored Iterations and add a method that re-wraps the data key. It derives the current keys from the stored salt and count, because the server needs currentVerifier to accept the request. Then it draws a fresh 16-byte salt, derives new keys with the requested count and wraps account.KeyChain.DataKey under the new WrapKey. It sends "changeIterations" with the authorization, old verifier, new salt, count, verifier and wrapped key. It saves the new record only after that command returns. Saving first could leave the device with a salt and count the server never accepted.

The getter shows NoSelection when the stored count is not one of the enum's values. Setting NoSelection does nothing. Because a property setter cannot await, I chain ContinueWith, switch to the main thread, show the inner exception's message on failure, and push success or failure to WhenUpdateResult. A UI test should choose the 1000 preset and save. It then checks that lookupAccount reports 1000 iterations and that signing out and back in with the same password still works.